When the plugin modules folder contains a file that is not a valid assembly, plugin initialization reports failure, and the good plugins in the same folder may not all get registered. One bad file should be logged and skipped, and initialization should succeed with every valid plugin loaded.

Today the initializer sets `_isInitialized` before it loads anything. It then calls `LoadPluginsFromFile` for each `*.dll` in the folder, with no handler around the call. A broken file therefore throws out of the loop, and the comment says the flag stops any retry. Whatever plugins were registered before that file stay registered, and the rest of the folder is never read. The existing test checks this behaviour: the broken file yields false and zero descriptors. I am wrapping each per-file load in a try/catch and logging the failure through `PluginLog.Default.WriteErrorFormated` with the file path. Handling the error per file, not around the whole loop, is what lets later files still load. I also update the comment. The flag still means the folder is loaded only once.

The test needs to pin down that a broken DLL sitting next to a valid compiled plugin gives true and exactly one descriptor. A missing folder should still give true and zero. I rename the test to say the broken file is skipped.